The overlay code has small naming and clarity problems that make it harder to read. The field that holds the overlay font carries an "sz" prefix, which by the project's own convention marks a string, so readers take it for text. A comment in the overlay drawing routine refers to "line 372", and that reference breaks whenever the file shifts. The text measurement also creates a size value and then throws it away at once. Please tidy these so the names and comments are accurate and stay accurate. The overlay's behaviour and appearance must not change.

The class keeps the overlay settings in fields with Hungarian-style prefixes. m_szOverlay holds the overlay template string, and m_nOverlayFontSize is an int. The Font field is named m_szOverlayFont, as though it were a string like its neighbour. The name is written in three places: the field declaration, the font-size setter that rebuilds it in Arial bold, and the constructor that first builds it in Times New Roman. GetOverlayFont reads it. Nothing else in this file touches it, so renaming it to m_OverlayFont is a contained change. It also matches the plain-object naming that m_OverlayBrush already uses. Because the field is private, other files should not be affected, though a quick search for the old name would confirm that.

The comment in the drawing routine explains the Rotate180FlipX trick. The image is flipped vertically, the overlay is drawn through a matrix with a -1 y scale, and then the same flip is applied again, so the stamp reads upright near the top-left corner. The comment points at "Line 372" for the second flip, and that pointer is already fragile. I'll describe the reference by what it is, "the same flip after the overlay," so the comment stays true whatever the line numbers are. I'm keeping the explanation itself, since the double flip is not obvious and the next reader will need it.

Just below, stringSize is assigned a new SizeF() and then immediately overwritten by MeasureString. I'll collapse that into one initialised declaration. The result is identical, only less noise. I'm deliberately leaving the transform matrix, the offsets, the %DATE%/%TIME% substitution and the font faces as they are. The existing comment says the setter replaces the constructor's Times New Roman face with Arial. That is current behaviour, and changing it is outside the scope of a cleanup.

The same cleanup runs through other files: loop variables named after IP cams in webcam code, unnecessary casts, a duplicated ReadSetting call, an unused using, and local variables with an m_ prefix. None of these alters behaviour. For verification there is nothing new to assert. Any existing check that GetOverlayFont returns the Times New Roman face by default, and an Arial bold font after the size is set, should still pass. The rendered overlay should land in the same spot and read upright as before.